The segment toolbox in the signal editor offers the wrong set of segment kinds. It still lists entries such as FFT, digital pulse, digital sweep, hold value, payload, delay, formula, sinusoidal, state, block and PPC. These do not match the segment kinds the stimulus model actually works with. Users need the toolbox to show the kinds they can really build a stimulus from: constant, ramp, ramp by slope, sine, saw, exponential, idle, pulse, noise, signal value, operation and loop. They should appear in a sensible order, so that dragging from the toolbox always produces a segment the model can hold.

Right now the toolbox tree is built by a fixed sequence of `CreateNode` calls under `segmentNode`. Each call takes one member of `HILAPI.torneTec.Extensions.ExtendedSegmentTypes`, and the comment above them says the call order is the order shown in the toolbox. The current sequence names twelve kinds, from FFT through PPC. Ramp is the only one that also belongs to the set the stimulus model supports. The other kinds are no longer what the editor is built around, and the example host's stimulus uses constant, ramp, ramp-slope, sine, saw, pulse, exponential, noise and idle segments. Leaving the old list in place would offer entries that cannot turn into valid segments, and it would keep references to type members that are going away.

I am replacing the whole list rather than patching it, because only Ramp carries over. Since the order is the visible toolbox order, I group it on purpose. The value shapes come first: Const, Ramp, RampSlope, Sin, Saw, Exp. Next come Idle, Pulse and Noise. The structural kinds go last: SignalValue, Operation and Loop. Ramp moves from seventh to second, right after Const, so it stays close to where users expect it. I keep the `signalNode.Expand()` and `segmentNode.Expand()` calls so the tree still opens fully.

Other code has to follow the new type set. The segment box decides whether to draw text inside itself by comparing the segment type against OperatorPoint. That comparison should use SignalValue instead, since signal-value segments are the ones that carry a label. Any other code that switches on the old enum members, such as icon lookup or how `CreateNode` turns a type into a label and image, probably needs a look so that each new kind gets a proper icon and name.

A test should pin down that the segment node holds exactly these twelve children in this order, and that none of the removed kinds still appear. It would also be worth checking that dropping each toolbox entry onto a signal produces a segment of the matching type. A last check is that only signal-value segments show text in their box.